Handlers of the sliding up panel's events get the slide state but have no way to tell which panel view raised the event. The slide event args also stand apart from the general panel event args. Every panel event should expose the panel view, so one handler can serve several panels.

Right now SlidingUpPanelEventArgs is a partial class deriving from EventArgs. It carries only State, which has a private setter and is filled in through the constructor that takes a state. SlidingUpPanelSlideEventArgs is a separate partial class with no shared base, so slide handlers and state handlers have nothing in common. Neither type refers to the view that raised the event. I'll drop partial and make the slide args derive from SlidingUpPanelEventArgs. That means the base needs a parameterless constructor, because the slide args' constructor probably doesn't pass a state along.

The base then gets a settable Panel property of type View. I'm keeping it settable rather than adding it to every constructor so the existing construction sites keep compiling. The trade-off is that every place the panel raises an event has to assign Panel, and that code still needs a look. If a site is missed, Panel stays null.

A test should raise each kind of event and assert that Panel is the view that raised it. It should also check that slide args can be handled as SlidingUpPanelEventArgs and that State is unchanged for state events.